The setup that brings the framework to the point where it can reach the native core (the CbIOManager.GetOutput check) assumes the core is already running. When an earlier test in the same process has let the core go, setup waits in vain and the tests fail depending on run order. Setup should make sure the core is running, and should keep the process responsive while it waits for the connection.

Right now, once the password component is configured, this setup defines `reached`, which sends "CbIOManager.GetOutput" to localhost and checks that `ReplyParser` reports no error. If the check fails, it refreshes the `ConnectionManager` and polls for up to 30000 ms with `Thread.Sleep(500)`. Nothing here makes sure the native core is up. Other tests stop and start it, and may leave it stopped, so the poll can run out with nothing to reach. I'll create a `NativeCore` before the check so the core is running. The fixture's exact lifetime and start behaviour still need a look.

Sleeping also blocks the thread. Any events or messages the refresh depends on probably can't be handled while we wait. `Touch.PumpUntil(() => false, 500)` pumps for the same half-second, so the 30-second bound stays the same. On the other side, the communication tests get their own collection, and the disk-event test moves to its own process, because a restarted core leaves the booted framework's connections stale. A test should show that setup reaches the core even after a test that stopped it.